The runtime cannot answer when a client over the project licence interface asks which licence it runs with. That request needs an answer too. The runtime should also identify itself as the RaldeRen5 project server rather than none, so tools that query it see a meaningful state.

Right now the licence manager reports `KnownProjectServer.None` through its `Kps` constant. Over `IProjectLicense` it only exposes per-value lookups such as `GetValueNamesAsync`; `TryGetValue` is internal, not part of that interface. The interface probably now also asks for the licence as a whole. This class has nothing to return for it, because it keeps the checked values and its `iniFileReader`, not the licence text. I could re-read the licence source on every call. I'd rather report what the manager already holds: the reader's `Validation` and `Source`, returned through `Task.FromResult`, since there is no real asynchronous work. I'll add a comment saying the text itself is not kept.

The main edge case is a null `iniFileReader`, for example before any licence was loaded. Then the answer should be `ValidationResult.NoLicense` with `LicenseSource.None`, not an exception. Changing `Kps` to `RaldeRen5` may affect anything that branches on it, so those uses still need a look. A test should cover two cases: with no reader the result is NoLicense/None, and with a loaded reader the result matches its validation and source.